The camera persistence test only saves a network stream, so it never covers a webcam that was saved but is not connected at the next start. Loading options in that situation should not break, and the other saved cameras should still come back with their properties. The test should cover this.

Today CameraPropertiesSurviveSaveAndTheCameraComesBackWithNoWebcam saves only the "Garage" JPEGStream, calls SauvegardeOptions, then OublieOptions and ChargeOptions. The loader's branch for a saved webcam whose device is missing at start is never reached. Adding a real webcam is not practical in a test, so I put a JPEGStream named "USB Camera" into GetWebCamCourantes ahead of "Garage". After saving, I open Software\MonitoringCameras under HKCU and set "WebamDevice1CamType" to "WebCam". That marks the saved entry as a webcam, so the reload looks for a device that is not there.

I keep the key name exactly as the save and load code probably spells it, even with the missing "c". Which device index belongs to which camera, and what the saver writes for a JPEGStream, still need a check against the save code. The existing assertions should stay: "Garage" and its VideoSource come back intact and loading does not throw. It would also help to pin down what happens to the missing webcam entry.